When the selector picks a puzzle piece (the tagged piece branch or the "PGCR" radio controller branch), `selectionPoint` is assigned twice in a row. The first value is never used. The code should set it once, to the local-space hit point, so the selection logic reads plainly.

In both selection branches, the code sets `currentSelection` to the hit transform. It then writes `selectionPoint` as the world-space offset `hitInfo.point - currentSelection.position`. On the very next line it overwrites that with `hitInfo.transform.InverseTransformPoint(hitInfo.point)`. The first assignment is a dead store. It also misleads readers, because a world-space offset and a local-space point differ once the piece is rotated or scaled. Since the second value always wins, dropping the subtraction line leaves behaviour unchanged.

I keep the `InverseTransformPoint` form rather than the subtraction because it is the value the code already ends up with. It also stays correct when the piece rotates. Both branches need the same cleanup. In other files I'm making similar tidy-ups: replacing field-by-field Vector3 copies with plain assignment and removing an unused counter. No test can tell the difference, beyond checking that selecting a rotated piece still gives the same local `selectionPoint`.